The monitoring control still uses the old bus-type member names (FLX, LIN, Flx, Lin, Can, NotInit) in several places. The shared BusType enums now use names like FlexRay, D2XX, CAN and None. The builder factory and its callers need to use the current names again so the project compiles and picks the right subsystem builder per bus.

The factory method here maps a Monitoring.DataService.BusType to a builder. It returns CANSubSystemBuilder for CAN, FLXSubSystemBuilder for BusType.FLX and LINSubSystemBuilder for BusType.LIN. Those enum names no longer match what the rest of the code is moving to. The converters, the datagram-to-bus-type selector, the control's icon and sub-view logic and the logger are all being switched to FlexRay, D2XX, CAN and None. So I compare against FlexRay and D2XX here. The LIN builder now keys on D2XX, which looks like the LIN slot under the new naming, though the name is unclear. I also add the SubSystem namespace import, probably because the builder types live there.

I keep the mapping one-to-one and don't add aliases. A test should check three things. SelectBusType gives D2XX for LINDatagram and FlexRay for FLXDatagram. The factory then returns the LIN and FLX builders for those values. Convert from the automation BusType.LIN round-trips to the log-file LIN.